Several UI and gameplay scripts store values in one-use local variables and repeat component lookups. Examples are singleton panel references, fixed layout offsets, a random pick and a boolean compared to true. This clutter makes the scripts harder to read. The code should be tidied with no change in behaviour.

In PowerUpController the code puts PannelGameOverController.instance into a local p1 only to call HideStoreNew on it. Later it finds "PanelStoreState", gets PannelStoreStateManager into a local p, and calls setlbCoin(Data._CoinAll) once. Neither local is used again, so I chain each lookup straight into its call. The order stays the same. The Find still runs on every call, so the scene still needs that object name. If the object is missing, the failure is the same null dereference as before. The sibling scripts get the same cleanup. The menu btnBack methods drop their one-use panel locals, which also moves the instance access inside the _SumLegendary check.

PanelMainController gets its aix offsets inlined as literals, and its `== true` comparison goes. CheckTurnControler reuses the mapscript it already fetched rather than calling GetComponent again, and it tests Random.Range(0, 2) directly. The arithmetic must stay identical. A test should pin the score label position for a known score, the coin label position, and that HideStoreNew and setlbCoin still fire from the power-up purchase path.